Every place that reads the stock display and confirmation options first casts the private setting to GlobalSettingConfig. If that object is ever of another type, the cast throws inside grid styling or order handlers. Reading these options should need no runtime cast, with unchanged behaviour.

Right now both RowCellStyle handlers in the basket form cast PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig before reading Stock.ShowAssetPositionInDifferentColor or Stock.ShowUnfilledOrderInDifferentColor. When the flag is false they return early. The same cast repeats across the other stock forms: order, cancel, cancel-all, trade and holding-close confirmations, and the StockCD_Sell split settings. The cause is probably that PrivateSetting is declared with a type that does not itself expose Stock. I want the compiler to check this access instead of a cast that fails at runtime. Switching to an "as" cast with a null check is worse, because a mismatch would silently turn colouring or confirmation prompts off.

So the plan is to give PrivateSetting a declared type that exposes these members directly, and then drop every cast in one pass. A null setting still fails as it did before, so I am not claiming any change there. The comment above the position handler says the cast throws, and once the cast is gone that comment is stale and needs a look. Tests should pin down two things. First, each flag, when off, leaves cells in their default style or skips its prompt, and when on, applies them. Second, the StockCD_Sell piece-size logic still caps StandVolume at the security maximum.